The cash drawer transaction report lists only the carts of a drawer. A cashier has no way to open one cart and see its customer, its invoices with their dates and supplements, its fees and its payments. The cart detail page needs to show all of this, so that a drawer can be reconciled cart by cart. The detail page is reached through a link that carries the cart ID and payment type, and it must tell apart invoices that belong to no program area, such as bonds, escrow, prepay and miscellaneous fees.

The settings class offers IsCanadianJurisdiction and the UtilSettings helpers, but the report code ported from the legacy system expects three things it doesn't have. It calls getQueryStringValue to read cartId and paymenttype from the request. It checks whether enterprise permits are sold, because a permit row's dates then come from the permit supplements. It compares invoice descriptions against fixed texts for Bond, Escrow, Prepay and Miscellaneous Fee. Utility.Standard has no request context, so I won't reference ASP.NET from it. I'll add a settable Func<string,string> QueryStringValue, and the host assigns it at startup through IHttpContextAccessor. getQueryStringValue returns null when nothing is wired. Keeping the misspelled constant names the callers use, such as MISCELLSNEOUDFEE, saves editing the ported code.

The host also registers the cart, invoice and payment DAOs and the query services that the detail page needs. The test should check the cart link on the drawer report, then the legal name, the supplement dates, the fee rows, and the cheque payment with its total on the cart detail page. A bond invoice has to appear with its description in upper case.